The code comments in the wizard window are written in Turkish. The rest of the project's documentation is moving to English, and that includes the summary on the end page. A maintainer who doesn't read Turkish can't easily follow why the form subscribes to SetupTypeSelect before calling Calistir, why the admin flag is set again, or why button updates are marshalled to the UI thread. The comments and summaries should be in English with their meaning unchanged. UI strings such as "Bitir" and "İleri >" and the "Zaman" column name should stay as they are, because users see them.

Form1 is the wizard window. It subscribes SayfaListesiDegisti to SetupTypeSelect.SelectionChanged before calling Calistir. It shows pages from the published list, sets btnGeri and btnIleri according to the index, and re-raises SetupVariables.Yonetici when it is already true. ButonDurumuDegisti can be called from worker threads. When Next is pressed it reads the list again and closes on the last page. The comments explaining each of these ordering and threading constraints are in Turkish, and they are the only record of why the code is shaped this way. So I want to translate them faithfully, not summarise them.

The subscribe-first note has to keep its reason: Calistir publishes the list without a null check. The Yonetici note has to say that SetupTypeSelect only listens after its Load, so an admin login that happened earlier gets announced again. The threading note and the "list may have changed during Next" note also need to keep their causal meaning. Someone reading these later could otherwise treat the code as redundant and "simplify" it, for example by dropping the self-assignment of Yonetici or caching sayfalar.Count. I am not fixing or restructuring any of that. Only the comments change.

I leave identifiers like SayfaGoster, sayfalar and Calistir in Turkish, since renaming them would reach into other files and add risk to what is purely a documentation change. User-visible strings ("Bitir", "İleri >", the "Zaman" column) also stay. Where an English comment names them, I quote them as-is so the reference still matches the UI. The Son page summary gets the same treatment, and it should agree with Form1 that Next (Bitir) on that page closes the wizard. There is no behaviour to test. A build confirms nothing but comments moved, and I'll check the UI text is unchanged.